In the image viewer, a page download that finishes after the user has moved to another hymn or another image type can put its picture into the new hymn's page cache under the same page number. The viewer can then show a page from the hymn that was left, and a late failure can wrongly drop or flag a page of the new one. Results from a page list that is no longer current should be ignored, and the loading indicator should still be cleared.

Right now, when a page path starts with "http", the viewer starts a BitmapImage download. It records the requested index in `expected` so the callbacks can run after the user has moved on. When the download completes, the handler stores the image in `_bitmaps[expected]` and calls `onReady` if `IsScreenShowing(expected)`. On failure, `LoadFailed` removes that index from `_bitmaps` and shows the error text if that screen is visible. This guards against page changes within one hymn. It does not guard against `_pages` being replaced by another hymn or type. The index is only a position, so a late result for page 3 of the old hymn lands on page 3 of the new one, gets cached, and may even be displayed.

The fix is to capture the `_pages` list reference next to the index and compare by reference in both callbacks. I could have cleared `_downloading` or cancelled downloads when the page list changes, but the callbacks would still fire. Checking identity at the point of use is simpler. If `_pages` has been swapped, the completed handler still removes the image from `_downloading`, collapses `PageLoading` and freezes the image, then returns before it caches anything. `LoadFailed` needs the captured list as a new parameter, and both the download-failed and decode-failed handlers must pass it. I also move the `PageLoading` collapse above the early return, so a stale failure does not leave the spinner stuck.

A test should switch hymns while a download is still running. It should then check that the finished image is neither cached nor shown, that a stale failure neither evicts a new page nor shows the error, and that the loading indicator still hides.